Choosing a language from the language links rewrites the page address badly. If "hl" is the first query parameter, it is not found and so not replaced. If it comes later, every parameter after it is lost. Only the language should change, and all other parameters should stay.

Today the redirect looks for the language with Request.Url.Query.IndexOf("&hl"). A query that starts with "?hl" never matches, so the old value is not replaced. When "&hl" is found, query2 holds everything from that point to the end. The Replace call then swaps the whole of query2 for "&hl=" plus the language, so every parameter after hl is dropped. The VGLogin control has the same logic and needs the same fix, so the two stay in step.

I treat a query starting with "?hl" as position 0 and keep the first character of query2, which is '?' or '&'. After it I write "hl=" and the language. I then find the next '&' from index 1 and append the rest of the query from there, or nothing if there is none. Searching from 1 skips the leading separator. Tests should pin down two results: "?hl=es-ES&x=1" becomes "?hl=fr-FR&x=1", and "?x=1&hl=es-ES&y=2" becomes "?x=1&hl=fr-FR&y=2".